Several names in this code are hard to read or misspelled. In the area wrapper, the three header buttons (full screen, fill, restore) and their click handlers use the meaningless names x, x2 and x3. The exception class's method for recording a call to replay later is spelled "Recoder". The custom easing keeps its function in a field called f1. The timeline indexer's parameter is spelled "grounp". Readers have to work out what each one means from Chinese comments or context. The names should say what each thing is, with no change in behaviour.

Area2 holds three HyperlinkButton fields named x, x2 and x3, labelled "x", "+" and "-". Their purpose is only clear from trailing comments: 全屏 (full screen), 满屏 (fill) and 还原 (restore). The constructor attaches x_Click, x2_Click and x3_Click once. PackageContent detaches the buttons and the page with Independent and places the buttons in a fresh horizontal StackPanel in row 0 of a new Grid. Restore removes the grid from the layout root and reloads it through LoadContentToClearLayer. Fill detaches the grid before adding it elsewhere. Full screen detaches it and clears Children. None of this logic is wrong. The trouble is that every reference to x or x3 sends the reader back to the comments.

I will rename the fields to fullScreenButton, fillButton and restoreButton, and rename each handler to match. The "x" label on the full-screen button looks odd, but I am keeping every Content value as it is, because this is a naming pass only. I am not renaming the field g or the local Grid g in PackageContent. The comment there already explains the shadowing, and changing it would go beyond naming. I will also split the long Independent statement so the three buttons and fe are easier to scan, and keep the detach order the same.

The same pass covers nearby names. BagException.Recoder becomes Record, together with the doc comment on Invoke that refers to it. The call in Map's Navigate catch block has to change as well. It is internal, but I still need to search the project for any other callers. That catch block passes the string "Navigate" to GetMethod. That reflection lookup does not depend on anything I rename, so it keeps working. In CustomEasing, f1 becomes easeInCore. The constructor parameter has the same name, so the assignment needs this. in front of the field or it assigns the parameter to itself. In the timeline collection, the indexer parameter grounp becomes group. I also drop a stray doubled semicolon in Get, and use the short List<BagException> form in MudelManager, since List is already used there for pages.

Edge cases are mostly about things that bind by name. The handlers are attached in code rather than XAML, so renaming them should be safe, but I should confirm nothing else refers to x_Click and the others. C# allows named arguments on indexers, so a caller writing grounp: would break; that is unlikely, but a search will settle it.

A test should confirm that the three buttons still appear in row 0 in the same order and that each click does what it did before. Restore must still work after full screen, and fill must not throw because the grid still has a parent. For BagException, a test should check that a recorded Navigate call replays through Invoke. For CustomEasing, it should check that a null function gives a linear curve and a supplied function is actually called. That last check catches the self-assignment mistake.